The helper that taps each card in hand and returns the one that was played sometimes names the wrong card. If the hand shrinks for any other reason, it reports the tapped card as played even though that card is still in hand. It should name a card only when that card actually left the hand. The unused screen accessor should also go.

The loop walks a snapshot of card names from `el`, sends `Do("tap " + ad)`, and returns `ad` if `el.Count` dropped below its earlier value or if `ad` is no longer among the names in `el`. The count test is the problem. Anything that removes a card from the hand during the tap, such as a discard or some other effect, satisfies it while the tapped card stays put. The caller then thinks `ad` was played and probably goes on with a wrong view of the hand. I'll drop the count test and the `once` local and rely only on whether `ad` has left the hand. The result now follows the tapped card itself rather than the size of the hand.

One edge case needs care. When two cards in hand share a name, playing one leaves the name in `el`, so membership alone no longer sees it leave. A test should cover that case, a tap that shrinks the hand through some other card, and a normal play. While I'm in this class I'll also remove the `Ekran` property that wraps `host.Screen()`. It looks unused, but I still need to search the project for callers before deleting it.